The views of the formula session work (014) dispose what they are done with. But cost unit shorts, cost centre bases and costing groups are plain store records, so they cannot be disposed like other records. These records should accept disposal calls without error so view code can treat them uniformly.

Right now CostUnitShort derives only from StoreRecord, so it has no Dispose. The same holds for CostCentreBase and CostingGroup. The new Amount record holds lists of CostCentreBase, CostUnitShort and CostTypeBase. The formula session view probably works with those lists and with costing groups, and disposes each object once it is done with it. That dispose call, or a using block, only compiles if the type implements System.IDisposable. I could special-case the view code instead. That would scatter type checks, and a uniform pattern is simpler. I could also add IDisposable to StoreRecord itself, but that changes every record, and I have not checked whether some already define Dispose. So I add the interface per class, with an empty Dispose: these records hold only plain fields such as strings, dates, enums and lists, so there is nothing to release.

An empty body is harmless when called twice or on a copy built by a copy constructor. CostTypeBase is held in the same Amount record, so it needs the same look. Tests don't need to pin down the empty bodies. The FormulaSessionTests should show that listing, booking, rebooking and closing sessions run through without errors once the views dispose these records.